Three bugs in the interpreter's helpers. First, adding to a list whose name has surrounding spaces passes the existence check but then crashes on the item-limit lookup. Second, the type detector labels every short input "string", even plain numbers such as "42". Third, copying one variable into another can match the wrong variable by prefix or match a value, and can crash when a name is missing. These should behave correctly and never crash.

In the list-limit check, `ListDict.ContainsKey` is given `listname.Trim()`, but the 500-item count lookup indexes `ListDict[listname]` with the raw name. A padded name passes the first check and then throws KeyNotFoundException. The fix is to trim in the lookup as well, so both use the same key. In the type detector, the "string" test for short input runs last and overwrites an earlier "int" or "double" result. Guarding it with `result == ""` means only input that parsed as neither number becomes "string". I would keep the length threshold `test` as it is.

The variable-copy code has several faults. `manmadevariables` holds names and values interleaved, so `Contains(function_name2)` can match a value slot. I change that check to `manmadejustvariables`, the names-only list. `FindIndex` with `StartsWith` picks up any name that begins with the target, like "a" matching "abc". Exact equality fixes that. The write tests only `index2`, so a missing target leaves `index` at -2 and writes to slot -1. Requiring both indices to be set means nothing is written unless both names exist. Tests should cover a padded list name, the inputs "42", "3.5" and "abc", a prefix-sharing variable pair, a source name that equals a stored value, and a missing target.